The HUD text scripts, including this rockets counter, qualify every member access with `this.` or with their own class name. That adds noise and makes the helicopter UI code harder to read and keep consistent. I want the same plain, unqualified style across these scripts, with what they display and when staying exactly as it is.

Right now this script writes `this.apache` and `this.rocketText` for instance members and `Text_rockets.rocketsCount` for its own static. `apache` is set from the "vehicle" PlayerPrefs value, true for "apache" or "kiowa". While `Pause_script.pauseValue` is false, the script shows the text and copies `apache_rockets.bullet_amount` into `rocketsCount`. It then prints "HYDRA: " or "ROCKET: " followed by the count. When paused, it hides the text. None of the qualifiers are needed inside the class, so I can drop them without changing meaning.

The risk is shadowing. If any local variable or parameter in these methods shares a name with `apache`, `rocketText` or `rocketsCount`, dropping the qualifier would silently bind to the wrong thing. I need to check each method for that. References to other classes' statics, such as `apache_rockets.bullet_amount` and `Pause_script.pauseValue`, keep their class names. The sibling HUD scripts for gun, hellfire, fuel, speed and laser get the same treatment, and `base.` goes from the `GetComponent` calls. A check should confirm the labels, counts and paused hiding come out the same for apache, kiowa and any other vehicle.